The settings form that shows the receiver's clock still uses a designer-default name for its caption label. The loader form has the same problem, with a default-named label and timer. In code like the language switch, it is hard to tell which control is meant. The controls should get names that say what they show, and the forms should look and behave exactly as they do now.

In form1, the label that reads "Receiver clock:" (or "Часы приёмника:" when Module1.lang_type is 0) is declared as label1. Its Name property is also "label1". It sits next to labelTime and buttonSet, which already say what they are. I'm renaming it to labelClock everywhere it appears. That covers the field declaration, the Russian text assignment in the constructor, the construction in InitializeComponent, the designer comment, the property setters including Name, and Controls.Add. Location, AutoSize and text stay as they are, so the layout does not move. I'm doing it by hand, not by relying on a designer regeneration, so that nothing else in InitializeComponent shifts.

The loader form gets the same treatment so the two stay consistent. Its label1 becomes labelFile, and timer1 becomes timerProgress. The timer's Tick handler is renamed to timerProgress_Tick, and the handler wiring is updated to match. Before finishing, I still need to check whether anything else looks these controls up by the string "label1", for example through Controls.Find, because changing Name would break that. A test should check that the clock caption still appears in both languages.